When the document whose rule is open in the Codeblocks editor gets closed while the rule still has unsaved edits, those edits are silently lost. The editor also does not reliably let go of a document once it closes. The user should be asked first, and cancelling should keep the document open with the edits intact. Choosing OK should close it, drop the edits and clear the editor so nothing stale remains. When Inventor itself is quitting, no question should be asked and no warning should be reported. The document should just close.

Today the editor client wires itself to browser rule events (`DocumentActivated`), rule transactions and the transaction manager's `OnDelete`, and it unhooks them again when it detaches. Nothing listens to Inventor's application-level document close. So when the user closes the document that owns `CurrentDocument`, the editor gets no chance to warn about unsaved changes. It also gets no reliable signal to release the document afterward. `CurrentRuleCache` already tracks `HasUnsavedChanges` and has an `ApplicationIsClosing` flag and `ClearCache`, so the missing piece is the event wiring, not the state.

I'll hold a reference to `iLogicAddInConnector.Application.ApplicationEvents` in a field rather than reaching through the property chain each time. Unsubscribing must happen on the same events object, and the COM wrapper may be collected if nothing keeps it, which would quietly stop the handlers from firing. I'll subscribe to `OnCloseDocument` and `OnQuitApplication` alongside the other hookups and remove both in the detach path before `CurrentRuleCache.Detach()`.

In the close handler, the kAfter timing goes to the existing `OnCloseDocument(documentObject)` path so the editor drops the document. On kBefore I only act when the closing document is `CurrentDocument`, the cache has unsaved changes, and the app isn't quitting. Then `SavePrompts.AllowCloseDocument(CurrentRule?.Name)` decides. OK clears the cache, so a later CloseRule doesn't report "The rule has changes" again. Cancel sets `handlingCode` to kEventCanceled so Inventor keeps the document open. Comparing the `_Document` against `CurrentDocument` with `==` is reference equality on RCWs; it probably works for the same object, but I should check that the in-memory test double and real Inventor hand back the same wrapper. For quitting, I set `ApplicationIsClosing` on the kBefore timing of `OnQuitApplication`, so the documents Inventor closes afterward pass without a prompt. Other documents closing, or a close with no unsaved edits, fall through as kEventNotHandled.

Two tests are needed. The first opens a rule, makes it dirty and answers cancel to the prompt. The document must stay open, the title must stay "Codeblocks - Rule0", and the report must contain the change warning. Answering OK on a second close must close the document, reset the title to "Codeblocks", and a following CloseRule must not warn. The second test quits the app with a dirty rule. The document must close and nothing tagged "[Warning]" may be reported, even after CloseRule.